The helper that returns the header titles for each Aquarius customer-report table gives back a growable list of strings. The table-building code these headers feed probably expects a fixed array of titles, so callers have to convert the result or carry a list type that suggests the headers can be extended. I want the helper to return a fixed-length string array. The titles and their order for every known table id must stay exactly as they are, and an unknown id must still return an empty, non-null result, so that no generated report changes.

Right now GetReportTableColumns switches on a case-sensitive table id and builds a fresh List<string> of localized AquariusText header titles for each case. Most tables get a two-entry pair: a test-specific title followed by AquariusText.Result. DDriveCheck, DBuretteCheck and DPumpCheck share the Check/Result pair. DDrivePistonStroke is the one four-column layout: Result, LowerLimit, UpperLimit, Status. EvaGeneratorElectrodeInterfaceTest and GeneratorElectrodeInterfaceTest share a case. The default branch returns an empty list, and the doc comment promises an empty result rather than null for unknown ids.

The need comes from where these headers go. Elsewhere in the generators, the summary table is built with TableBuilder.createTable and its column list is converted with ToArray() before being passed in. That probably means createTable takes a string array, so a List<string> from this helper is the wrong shape for its main consumer. A header set is also fixed per table id, so a growable, mutable type promises more than the data supports. Returning string[] directly fits the consumer and matches what the data is.

One alternative is to leave the return type alone and add ToArray() at every call site, as the summary path does. That spreads a conversion into each caller and leaves the mismatch in place. Another is to return IReadOnlyList<string> or IEnumerable<string>. That would still need conversion before reaching createTable, so it only moves the problem. Changing the signature to string[] and using implicitly typed array initializers keeps every case a one-line literal and keeps the switch readable. The default becomes new string[0], which keeps the non-null, empty contract. The doc comment still says "an empty list", which is a loose description of a zero-length array rather than a wrong one.

The risky part is the callers, not this method. Any caller that treats the result as a List will stop compiling or will behave differently. That includes code calling Add, Insert or Count, or code passing it where List<string> is required. The AsFoundAsLeft path elsewhere calls columnTitles.Add to append BalanceText.AsFoundWithoutQuotes and AsLeftWithoutQuotes. I need to check whether that columnTitles is built from this helper. If it is, it needs to be copied into its own list first, for example with new List<string>(...), before anything is appended. I also need to look for code that compares Count against a row's value count, such as the piston-stroke rows that must supply four values, and switch it to Length. Every call returns a new array, so no caller can corrupt another caller's headers. That stays true after the switch.

Nothing in the id set or title order changes. This matters because the table ids have to agree with the module grouping lists elsewhere, such as the Eva and DDrive groups. The sibling files are also renaming ModuleType members and aliasing the Balance Text class as BalanceText. Those edits need to build together with this one, so I will compile the whole solution rather than this file alone.

A test should go through every id in the switch and check the exact sequence of titles returned. It should cover the shared check headers for all three check ids, the four piston-stroke columns in order, and both generator-electrode-interface ids giving identical results. It should also confirm that an unknown id and an id with the wrong letter case both return a non-null array of length zero. A rendering test for one two-column table and the piston-stroke table would show that the report output is unchanged.